The video poker script plays its win and bet sounds through a chain that fetches the AudioSource and then asks that same AudioSource for its AudioSource again. This is redundant noise. It should be a single lookup, with no change in which sound plays or when.

When a payout is added to the money total, the code finds the "Money" object, gets its AudioSource, gets the AudioSource again from that component, and plays it. Placing a bet does the same with the "Bet" object. The second GetComponent call resolves on the same GameObject, so it returns the same component. It does nothing except cost a lookup and confuse readers. Dropping it leaves the behaviour unchanged. The same chain appears in the card script and in the blackjack scripts, so I'm cleaning those in the same pass to keep things consistent.

I'm keeping GameObject.Find and not caching the sources in fields. That would be a bigger refactor and would need scene references checked. A missing object or missing AudioSource still throws exactly as before. A test should confirm that a win and a bet each still trigger their sound once.